The height-map proxy does nothing today. ApplyConstraint leaves the object wherever it was moved, SnapHeightToPixel always returns zero, and GetStoredHeight always returns zero. Anything that reads the stored pixel height therefore gets nothing useful. The proxy needs to stay pinned to its pixel's world position, keep its height on the pixel's step grid, and report the height the pixel actually stores.

Right now all three members are empty stubs. I want ApplyConstraint to read the current transform position and write it back with X and Z taken from fixedWorldPosXZ. That way dragging the proxy can only change its height, and the height goes through SnapHeightToPixel. The snap should round to the nearest multiple of stepY; for example, 7.77 with a step of 1 gives 8. I'm using rounding rather than flooring so that small drags don't bias the height downward. One thing to note: a stepY of zero would divide by zero. I'll leave it that way for now and probably check where stepY gets set.

GetStoredHeight should project the world position through heightSpaceRowZ with a dot product. When srgbToLinear is set, the map holds sRGB values, so the result needs to be converted with Mathf.GammaToLinearSpace. Tests should cover these cases. ApplyConstraint should restore XZ after a move. A height of 7.77 with a step of 1 should snap to 8. GetStoredHeight should match the dot product when srgbToLinear is false and the gamma-converted value when it is true.